Two gameplay inconsistencies need fixing. Leaving a run through the pause menu's exit can leave the game's time stopped afterwards. After a trip to the shop and back, the booster toggles show off, but the run can still apply a booster that was chosen before. What the player sees should be what happens, and time should always resume.

The existing exit test sets coins and clicks ExitBtn without opening the pause menu first. So it never covers the real path, where the pause window has set Time.timeScale to 0. The reset in GameAttribute clears superStartBooster, MysteryBoxUI and RateAppUI but leaves the time scale alone, so a paused exit carries zero speed into whatever comes next. I'll restore Time.timeScale to 1 in that reset, since every fresh run passes through it. That is better than patching the exit button alone, because another pause-like window could stop time the same way. The test will click PauseMenuButton before ExitBtn, then check that coins are 0, that the time scale is 1, and that TitleScene loads.

For boosters, the problem probably lies in the state behind the toggles. Returning from the store resets the toggles visually, but the earlier SUPER_START choice seems to survive and get applied at play. The fix is still to be confirmed in the booster code. The test does a shop round trip and checks that Booster_SUPER_START shows off with a count of 1. It then plays and checks that superStartBooster is false and the count is still 1.